Forms built on the shared generic form base cannot open the module's help, show an error without passing themselves as owner, or remember anything between sessions. Every window opens at its designer size and position, and each form that wants to keep settings has to reach the module's preferences store itself. The base should open module help on a per-form topic and report errors with the form as owner. It should also give each form its own settings slot in the user preferences, and optionally remember window position and size, so modules stop duplicating this plumbing.

Today the generic base only offers a static ShowError that takes an owner and an exception. It shows a formatted message box with the product name. The type parameter T already supplies module-level services through a parameterless instance, and I want to use two of them: DefaultHelpUrl and UserPreferencesPersistor. Nothing in the base uses them yet. So each derived form either ignores help and preferences or builds its own access to them.

For help, I add a HelpParam property and a ShowHelp method. ShowHelp opens the module's help URL with HelpNavigator.KeywordIndex and the form's parameter. If the module has no URL it does nothing, so modules without help do not fail. I also add an instance ShowError that just forwards to the static one with this as owner. That is a small convenience that removes a common repeated argument.

For preferences, I don't want forms talking to IUserPreferencesPersistor with raw two-part keys. Instead I add a nested FormPreferencesWrapper that pins the form's key. By default the key is GetType().FullName, and CustomPreferencesKey overrides it when set. Forms then index values by name only. The wrapper also exposes Save, so the caller decides when the store is flushed. Whether the base should flush on close by itself still needs a look. When the module returns no persistor, the wrapper is null, and both hooks return that null so overrides can check it. RestoreUserPreferences and SaveUserPreferences are virtual and return the wrapper. Overriding forms call base, get the same slot back, and add their own values, such as grid column layouts. This beats making each form build its own wrapper.

The lifecycle wiring matters. In OnLoad I restore preferences first, then call a new virtual OnShowing, then base.OnLoad. That way Load handlers and OnShowing already see restored state. OnFormClosed saves before calling base. Bounds persistence is opt-in through AutoPersistBounds, so existing forms keep their current placement. I only save bounds while WindowState is Normal, because minimized or maximized bounds would restore a nonsense window. On restore, an empty or missing value is skipped. I convert with RectangleConverter in invariant form so the stored string does not depend on the user's culture separators.

Tests should cover these cases. A bounds round-trip through a fake persistor under the form's full type name, and under CustomPreferencesKey when it is set. No write when the form is maximized, and no read or write when AutoPersistBounds is false. A null persistor gives no exception and a null wrapper. ShowHelp does nothing when the URL is empty. OnShowing runs after restore and before the Load event.